The address limits in the validators are typed-out numbers. The Piccolo validator repeats 0 and 1048575, and the Scorpio, Impact, PIU, field unit and slave validators do the same with their own ranges. Each limit should be defined once and shared, so the checks, the error messages and any other code that needs these ranges cannot drift apart.

Right now the Piccolo validator rejects an Address below 0 or above 1048575. The comment says this is the 20-bit range. The error message formats those same two literals into IccDict.Messages_ErrorRange. For two-analog units, SecondaryAddress is rejected when it is <= 0 or > 1048575, and its message again hard-codes 0 and 1048575. The same pattern appears in every sibling validator, each with its own literals. I am moving all of them onto named constants in SystemConstants: Piccolo, PIU, Scorpio, Impact, and FU (shared by field units and slave SiteID). The FU parameter upper limits, apart from LoggerAlmostFull, go into FUParametersConstants. A shared constant is better than a private field per validator because other code can reference the same value.

For Piccolo, both ends of Address and the message use PiccoloMinAddr and PiccoloMaxAddr. These should hold 0 and 1048575 so behaviour does not change. For SecondaryAddress I only replace the upper bound. The lower check stays "<= 0" while the message still says 0, which means 0 is rejected but shown as allowed. That mismatch needs its own look.

Tests should pin Address at the minimum and maximum as valid, one past each end as invalid, the error text showing the constant values, and the SecondaryAddress upper limit.